Two ghost tests each hand-write the same saved-progress JSON: all three tutorials marked complete plus a TopScore value. Only the score differs between them. These duplicated literals are brittle. If the set of tutorial flags the game expects changes, each copy has to be found and fixed, and a missed one silently breaks a test. I want these tests to build that progress from the shared "all tutorials done" prefs and vary only the top score.

Both SignedOutGhostIsTheOwnTopScoreJustAheadElseTheFirstBot and OwnGhostIsNotPassedDuringTheIntroOnlyByThePlayingRaft spell out the same Ints object literally. It holds WaveTutorialComplete, RiseTutorialComplete and DiveTutorialComplete at 1, then TopScore at 120 or 34. The tests already use Play.TutorialsDone elsewhere, which is probably the canonical "all tutorials complete" prefs string. So the tutorial part exists twice: in that constant and in these literals. I'll add a small static helper that takes a score and returns TutorialsDone with a TopScore entry inserted. Both call sites can then collapse to new Play(TopScore(120)) and new Play(3, TopScore(34)).

I considered a parameter on Play or a second constant in Play. A local helper keeps the change to this file and needs nothing new in Play. It works by replacing the closing "}}" with ",\"TopScore\":N}}". That relies on TutorialsDone being a single non-empty Ints object that ends in exactly "}}" and contains that sequence nowhere else. I still need to check its actual text, because otherwise Replace would inject in the wrong place or do nothing. If it matches, the resulting JSON is equivalent to today's literals. Both tests keep their existing assertions, so they pin the behaviour: own ghost at score 100 is IsMe, and NEW TOP SCORE only after the raft is playing.